The orders service base address still starts with plain http, while the messenger address in the same connection settings already uses https. Order requests should go to the https address, both by default and after the connection is reset. Requests should also stop leaving connections open once they are answered.

Two places set `UrlBase` to the http address: the private constructor of `ConnectionZenvafenPedidosCore` and `resetConnection`. `UrlMesageiro` already uses https in both places. I have to change both `UrlBase` literals together. Otherwise a reset would quietly put the client back on http after it started on https. I could pull the address into one shared constant so the two spots cannot drift apart. But the file already repeats all three assignments in both methods, so I'll keep that shape and change only the scheme. `TokenZenvafenPedido` and the messenger address stay as they are.

In the request methods, each call builds an `HttpClient` through `createHttpClient()` and never disposes it, so connections can stay open. Those clients need a `using` declaration. The test should check two things after a request completes. First, no established TCP connection remains on the port taken from `UrlBase`. Second, after `resetConnection`, the URL that `PedidoProvider` builds starts with https, since it is probably built from `UrlBase`.